The cash display code in UpdateCash is hard to read. Its dot-grouping helper uses misleading local names: the money digits are called "zero" and the position counter "mod". Rename them for clarity. The displayed text, such as "$1.234.567", must not change.

ToCashString in UpdateCash takes the current save's money as a string and walks it from the last character to the first. It prepends each character and inserts a dot before every third digit counted from the right, then adds a "$" prefix. The logic is fine, but the string holding the digits is named "zero" and the running count is named "mod". Neither name says what the variable holds, so the grouping rule takes more effort to read than it should. I'll rename them to "digits" and "counter" and keep the loop, the condition counter > 0 && counter % 3 == 0, and the string building as they are.

Trader has a copy of the same helper that takes an int parameter. It has the same bad names, so I'll rename its locals identically to keep the two matching. Merging them into one shared helper would be tidier, but that goes beyond a naming cleanup. Since behaviour shouldn't move, a check should pin down the exact output. Values of one to three digits get no dot, 1234 becomes "$1.234", and 1234567 becomes "$1.234.567". A negative amount would probably get a dot right after the minus sign. I'm not changing that here, but someone should look at whether money can ever be negative.